The store tests do not yet cover buying a Slot 1 ability for Oliver from the equip menu. We want a test proving that Dash is offered to Oliver, that selecting it and going through the purchase confirmation popup actually buys it, and that it ends up equipped in Slot 1. This guards the full ability purchase flow against regressions.

The existing store tests, such as BoughtChampionIsInitializedAndSwitchedTo, log in and drive UI buttons through helpers like Press and Text. Nothing yet goes through the ability path. That path starts with the Slot 1 profile list for a champion, then the equip menu's ability selection, the buy button, the confirmation popup and its inner buy button. It ends with inventory and loadout state. I want one end-to-end test that walks this chain for Oliver and Dash ("ab1Dash").

I build an AbilityProfileLoaderForChampion with its private _slot set to Slot1, fetch the Dash profile from ProfileManager, and assert that ProfilesForChampion(oliver) contains it. For the selection step, UIEquipMenuAbilityGridController only exposes a private static _abilitySelected action. The grid itself would need scene setup, so I invoke that delegate by reflection with the Dash profile. This probably notifies the buy button, which I create with its own Button component. Pressing it should open a UIPurchaseConfirmationPopup, and its _itemName should read "Dash". I then press the UIBuyPopupButton inside the popup and wait, up to TIMEOUT, for the popup to go away. Finally I assert that UserInventoryManager.HasGameItem("ab1Dash") is true and that LoadoutManager's equipped Slot1 ability has GameItemId "ab1Dash". That pins down both the ownership and the auto-equip outcomes. Reaching into a private field is brittle, so the delegate's signature needs a look if this test breaks later.